The result sheets on the simulation pages each get their colour-changing callbacks on their own terms. Some page code passes "FarbeSetzen" and "FarbeZuruecksetzen" to a sheet by hand, and other sheets cannot receive them at all. The way to change or reset the colour of a role should be something every result sheet accepts in the same form. When a page offers no way, the sheet should still work. Sheets also need a consistent way to build a selection of slots with one slot added or taken out, without changing the selection they were given.

Ergebnisblattwirt is the shared base for result sheets. It derives from Farbwahlwirt, takes the Ergebnisanzeige as a cascading parameter, and offers helpers such as Wahloption and Bandumschalter. It has no parameters for colour changes. So each sheet that wants the page to set or reset a Farbrolle's Farbe probably declares those parameters itself. The energy balance page also passes FarbeSetzen and FarbeZuruecksetzen explicitly, with sequence numbers 15 and 16. That is duplication, and some sheets probably miss it.

I am putting both parameters on the base as Func<Farbrolle, Farbe, Task>? and Func<Farbrolle, Task>?. They need the Task import and the WindowsFormsApplication1.Zeichnung namespace where Farbrolle and Farbe live. Both are nullable, and null means the page gives no way, so every use inside the sheets has to check for null before calling. A declared [Parameter] with the same name on a derived sheet would now clash, so any sheet that declares its own copy has to drop it. The explicit passing of 15 and 16 on the energy balance page goes away. Whether the page still reaches the sheet's base parameters some other way, for example through its own sheet wiring, needs a look.

I am also adding a static MitPlatz helper. It takes a list of ints, a slot and a flag, and returns a new ascending list with the slot added or removed. A null input counts as empty, duplicates collapse through a SortedSet, and the input list is never changed, so callers can compare old and new selections. Tests should cover a null input, adding a slot that is already present, removing a slot that is absent, that the output is sorted, and that the original list is unchanged.